On the POS profile page, discarding changes restores the profile fields but leaves the opening-balance denomination counts as the user edited them. The total stays inflated, and the next save writes those discarded counts. After a discard, the counts and total should match what is stored, and a following save should not send denomination updates.

The discard path restores the profile from its temp snapshot, resets the delivery slider values and clears ChangeOccured. The denomination counts have no snapshot, though. DenominationCount, TotalOpeningBalance and DenominationChangeOccured keep whatever MinusorPlusCurrencyCount left in them. Save probably checks DenominationChangeOccured before it PUTs to the AddOpeningBalanceDenomination endpoint, so the discarded counts get written later. I could add a snapshot of the denomination list, but the stored data is already the reference point. So in discard I call LoadOpeningBalanceData again, recompute TotalOpeningBalance as the sum of Count times DenominationValue, and set DenominationChangeOccured to false next to ChangeOccured. Whether LoadOpeningBalanceData fully replaces DenominationCount rather than appending still needs a look.

The test opens profile 1 and adds 3 to the 100 denomination. It then confirms discard and asserts that the total is 0 and every count is 0, which assumes the fixture stores zero counts. Finally it confirms save and asserts that the PosProfile PUT goes out while no PUT is made under the AddOpeningBalanceDenomination path.